The constructor of CyvivikUiDataGridViewDisableButtonCell tracks whether setup finished with a local called `flag`. The name says nothing about what it guards, so the dispose-on-failure logic is hard to follow. The local should say it marks successful construction, and the doc comment should match.

Right now the constructor sets a local boolean to false, assigns mbNotAvailable inside a try, then sets the boolean to true. The finally block calls base.Dispose(true) when the boolean is still false, which means setup threw before finishing. The summary comment already describes this, but it refers to the variable as "flag", a generic name that leaves the reader to work out what is being tracked. I'm renaming it to `constructed` in the local declaration, the assignment, the finally check, and the summary comment, so the intent reads directly. I'll keep the try/finally rather than swap in a catch-and-rethrow, because the finally form disposes on any early exit without touching the exception.

Behaviour stays the same: the local is private to the constructor, and the same condition still triggers Dispose. There is nothing new for a test to pin down. The other files changing alongside this probably apply the same rename to similar constructors, and those are worth checking for consistency.